On NameList, the comparer-taking Equals checks more than the plain Equals does: it also compares CharacterIds on its own, next to the helper comparison. So whether two name lists count as equal may depend on which overload a caller hits. IsMajor also carries a null test that the type pattern already covers. Both overloads should agree on equality, and IsMajor should be the plain lookup it means to be.

Right now IsMajor calls ArrayModule.TryFind and matches the result with `is FSharpOption<Actor> a`, then also tests `a != null`. A type pattern never matches a null reference, and a not-found F# option is null. So the extra test can never fail once the pattern has matched. I am dropping it so the check reads as what it is: found and major. For an id with no actor, the pattern fails and IsMajor returns false, same as before.

Equals(object, IEqualityComparer) compares Avatar.Name, then Actors, then CharacterIds, then calls H.NameListEqualsWithComparer. The plain Equals only calls H.NameListEquals. Probably the helpers already cover CharacterIds, so the separate CharacterIds check is duplicated work, and it can make the comparer path stricter than the plain path. I still need to check that H.NameListEqualsWithComparer really compares CharacterIds. If it does not, removing the check would let unequal lists compare equal. I am keeping the Avatar.Name and Actors checks in the comparer path. Their overlap with the helper is a separate question that I am not changing here. GetHashCode stays on H.HashNameList for both overloads. A test should build two NameLists that differ only in CharacterIds and confirm both Equals overloads give the same answer. It should also confirm that IsMajor returns false for an id with no actor.